On the Pareto plot settings form, the OK and Cancel buttons and several menu items do nothing when clicked. This covers File > New (recalculate), File > Save, File > OK, File > Cancel and Help > Plot. Users cannot accept or discard their settings, save them, rerun the calculation, or open the help topic. Each of these controls should run its action when clicked, and only once. The other plot forms (contour, dendrogram, 3D bar chart, violin) have the same problem and need the same fix so they all behave alike.

The form already has private handlers with the right signature: OnRecalculateClick, OnSaveClick, OnOkClick, OnCancelClick and OnHelpClick. Nothing connects them to a control. OnOkClick clears _isFlagSet and writes the serialized settings to BoxPlot.InString before calling Close. OnCancelClick sets _isFlagSet and closes. The calling code reads that flag to tell OK from Cancel. Because these handlers never run, the buttons and menu items are inert, and the caller never receives the user's choice.

I will connect each handler with a Handles clause on its declaration. OnOkClick and OnCancelClick each take both their button and the matching File menu item. This keeps the link next to the code it triggers. It also matches what I am doing on the other plot forms, instead of scattering AddHandler calls through the designer or the constructor. Handles only compiles if Btn_OK, Btn_Cancel and the Menu_File_* and Menu_Help_Plot fields are declared WithEvents, so I still need to check the designer partial. I also need to confirm that nothing else attaches these handlers with AddHandler. If something does, each click would fire twice, for example opening two save dialogs or closing the form twice.

A test should click each wired control and check that its handler runs exactly once. OK should leave _isFlagSet False and fill BoxPlot.InString. Cancel should leave _isFlagSet True and not change InString. File > New should run the recalculation with the wait cursor, and Help > Plot should open the help topic.